The SocialApi doc comments are crammed onto one line, like `/// <summary>text</summary>`. Elsewhere in the codebase, and in this sweep, summaries are written as three lines: the opening tag, the text, the closing tag. The file should follow that layout so the documentation reads consistently and diffs stay clean. No wording or behaviour should change.

In SocialApi, four members carry a summary written on a single line: the OnLoginSuccess action, SignIn, Activate and GetSocialData. The same single-line habit appears in other files I'm touching in this sweep, such as SocialApiManager, FriendInfo, VendorController and the asset bundle classes. The goal is one house style: the summary tags on their own lines with the text between them. A reflow tool that rewraps text isn't worth it. Each comment is short, so moving the tags by hand keeps the sentences exactly as they are.

Edge cases are minimal. The text must stay word for word, including the parenthetical "(SocialApiManager)" and the semicolon-separated clauses in SignIn's comment. Indentation has to match the member each comment documents. No code lines change, so the compiled output and the generated XML docs should be unchanged apart from whitespace. Nothing needs a behavioural test. A build, plus a quick check that no single-line summaries remain in the touched files, is enough.